When the monitor runs on Mono, printed pages come out wrong: the text is placed and sized in the wrong units, and part of it is clipped away. Printing should lay out the same way on Mono as it does on .NET, so that each page shows its full block of text.

The PrintPage handler works out how many lines fit from MarginBounds.Height and the Courier New font height. It then draws m_Print.getPage(lines) into the MarginBounds rectangle. On .NET that rectangle is in hundredths of an inch and all is well. Under Mono's libgdiplus, printed text is positioned and sized as if those units were points. A value in hundredths of an inch is 100/72 times the same length in points, so everything comes out larger by that factor. On top of that, the layout rectangle clips wrongly.

The fix is to apply ScaleTransform(0.72f, 0.72f) only when Type.GetType("Mono.Runtime") is not null, so .NET output is unchanged. I also want to draw at the margin's left/top point instead of inside the rectangle, which sidesteps the clipping. The line count per page still comes from the untransformed font height, which I believe stays correct. A test should check that a full page prints on Mono without being cut off, and that nothing changes on .NET.